The eightball component tracks its animation state with bare integers (0 through 3) and sends its "appear" mail to the phrases component with a bare 1 as the message type. Other components do the same with the post office. Someone reading the ball logic cannot tell what phase 2 or message type 1 means without tracing the whole flow. We want the ball's phases and the post-office message type to read by name. Behaviour must stay exactly as it is today: the same transitions, animations, sounds and mail.

Right now nBallPhase is set to 0 on first run. Then "move" sets it to 1, "rollover" to 2 and "appear" to 3. The update switch then does nothing for 0 and 1. For 2 it animates until the frame stops advancing at frame 8, then drops back to 0, hides the instance, resets to "default" and mails "phrases" with type 1 and param 0. For 3 it only animates. Once the events are traced, the numbers map to none, shaking, rollOver and rollBack. I'll name them that way in a small BallPhase enum and cast to int, because nBallPhase stays an int. That follows the pattern Controls already uses with ResetMode and InquireMode.

I could change nBallPhase to the enum type itself, but that would break that consistency for no real gain. The one thing that matters is that each enum value keeps its current integer, which means declaring none, shaking, rollOver and rollBack in that order, or pinning them to 0 through 3. Otherwise behaviour silently shifts.

For the mail call, the 1 in the message-type slot becomes Weltadex.MessageType.Command, which probably needs to exist in Weltadex with value 1. The 0 function parameter stays literal, since this call has no named meaning for it. The same replacement has to happen in Carriage, Controls, Phrases, Logo and title. Where they pass 1 as the function, it becomes CommandFunc.PlayArea.

A test or manual run should confirm the shake, roll-over and reset cycle is unchanged, especially the frame-8 stop that triggers the phrases "appear".